The claim read method takes its connection arguments under different names (baseUrl, authToken, userAlternateId) from the rest of the claims service API, which uses ClaimBase_URL, token and loginAs. Callers should see one consistent naming across the service without any change in behaviour.

Today getClaim takes baseUrl, authToken and userAlternateId. It builds a baseApiCaller from them, passing null for the third and fifth constructor arguments. It then GETs the claim from the apiType-static, vapiVersion claims route for the given claimID. The new Organisation class, which its summary describes as built like Processes, uses ClaimBase_URL, token and loginAs for the same three values. So getClaim is the odd one out, and that is confusing when the methods are used side by side.

I will only rename the three parameters and pass them through in the same positions. I will keep the existing five-argument constructor call with its two nulls rather than switching to the four-argument form Organisation uses, so the behaviour stays exactly as it is. Positional callers are unaffected. Any caller that uses named arguments would stop compiling, so I still need to search for those and update them. A test should confirm that the request still goes to the same claims route and carries the token and loginAs values unchanged.